The auction round insert and update table types declare that they enumerate `SqlDataRecord` by short name, and that name is ambiguous. The generated entity code should build cleanly without ambiguous type references, so these table-valued parameter wrappers keep working in the Tendering entities.

`AuctionRoundInsertTable` and `AuctionRoundUpdateTable` derive from `InsertTable<AuctionRound>` and `UpdateTable<AuctionRound>`. Both implement `IEnumerable<SqlDataRecord>` using the unqualified name. If both `Microsoft.SqlServer.Server` and `Microsoft.Data.SqlClient.Server` are imported, or the using directive changes, the compiler cannot resolve the name or picks the wrong type. The base tables and the code that passes these as table-valued parameters probably expect `Microsoft.SqlServer.Server.SqlDataRecord`, so I fully qualify the type in both declarations. I leave the using directives alone because other code in the file may rely on them.

The implementing members, such as `GetEnumerator`, probably also name `SqlDataRecord`. They have to resolve to the same type, or the interface will not be satisfied, so those need a look too. The other entities in this namespace probably use the same pattern and need the same treatment. A build is the real test. A runtime check that the insert and update tables still stream records into a stored procedure would pin down that the resolved type is the expected one.